When a fellow's ship bonuses are disposed, they also dispose and clear the list of unlocked ships they were handed. That list and its ships belong to the player. Afterwards the player's unlocked ships end up disposed or missing. Disposing a fellow's bonuses should leave the player's ships and the list untouched.

Right now ShipForFellow.Dispose walks mUnlockShips, calls Dispose on every non-null entry, nulls each slot, clears the list and then drops the reference. The doc comment even says the list is shared with whoever passed it to SetAtt. That is the bug. The caller probably fills it from the player's own ship data, so one fellow's Dispose wipes out ShipItems the player still uses. Other fellows holding the same list would be hit as well. ShipForFellow doesn't own those ships, so it shouldn't free them. The fix is to just null mUnlockShips and update the comment. The copies it does own, like mAddScaleCopy, it still clears as before. The existing mbDisposed guard keeps a second Dispose harmless.

A test should open a fellow's bonuses and run SetAtt. It should take the single unlocked ship, then Dispose. It should check that the ship is not disposed and is still the same unlocked instance in the player's ship list.